The mail server form has its outbox and log folders hard-wired to C:\presysfolder, and it builds file paths by gluing on backslashes. On any machine where the presys folder lives somewhere else, or on a system that does not use backslash separators, the outbox job can't find its mails or write its log. The root folder should come from configuration, so the job runs wherever presysfolder is set to point.

Right now frmserver sets mailbox to the literal "C:\presysfolder\outbox" and logdir to "c:\presysfolder\outbox\log". WriteLog joins logdir, a backslash and the dated yyyyMMdd.log name. SendMessages finds the companion .txt the same way, from the .eml's directory plus a backslash. So the location is fixed at compile time, and the separator only works on Windows. The new outbox tests drop .eml/.txt pairs under /var/lib/presysfolder/outbox and expect the form to send them, so both assumptions break. I'll read the root from My.Settings.presysfolder, which makes it configurable without a rebuild. I'll derive the outbox from it, and logdir from mailbox rather than repeating the root. Every join goes through IO.Path.Combine instead of string concatenation. That matters for the dated log file and for the .txt lookup. A lone hard-coded prefix change would leave those backslash joins broken off Windows.

A presysfolder setting has to exist in the project's settings, probably with the old C:\presysfolder as its default so current installs behave the same. That still needs a look. The field initializers read My.Settings when the form is built, so the setting must be valid by then. The tests should pin down the full run: both mails reach the SMTP sink, tblsendmails grows by two, and the outbox is empty afterwards. A refused recipient should still bounce to the sender, add a tblwarning row and be cleared from the outbox.